Several spawning and game-state variables have cryptic names such as p2 and _pp, which make the code hard to read and review. They should be renamed to say what they hold, and unused temporary fields tidied away, with no change in behaviour.

In ProbabilityFactory the spawn code turns a candidate world position p into viewport space with Camera.main.WorldToViewportPoint. It stores the result in p2, then rerolls while both coordinates lie within 0 to 1. The name p2 reads like a second world position, not a viewport coordinate, so a reader has to trace the call to see what the bounds check means. I'll rename it to viewportPos in the declaration, the while condition and the reassignment inside the loop. The comparisons, the rerolling logic and the existing comments stay the same.

This goes with a similar cleanup in GameManager, where _pp becomes _powerPush behind the PowerPush property. The _tempFloat and _tempVec2 fields are probably unused, so they go, and I still need to confirm nothing else references them. Since these are pure renames, the check is that the project still compiles and spawn positions behave as before.